When I switch the reservation grid to show my own bookings and then page or otherwise post back from that grid, it falls back to the general resource list. Grid postbacks in the "my bookings" view should stay in that view so I can browse all my bookings.

On every load, Page_Load rebuilds ds1.SelectCommand as the resource-list query. That query selects the top 15 rows of zy_list joined with zy_lock for the chosen date, filtered by isopen and gldw. The "my bookings" view is probably set up by Pn_Showmyorder_Click, which hides gv1's first column and points the data source at the user's orders. That handler only runs on its own button's click. When the grid itself posts back, for a page change and probably also a sort, the load code overwrites the command and the grid rebinds to the resource list.

The least invasive fix reuses state the grid already carries. A hidden first column is the signal for the bookings view. Only when the postback's __EVENTTARGET is gv1's UniqueID do I call Pn_Showmyorder_Click and return before the resource query is set. Limiting it to gv1 means other controls, such as the date selector, still behave as they do now. A test should show that page two in the bookings view still lists bookings, and that paging in the normal view is unchanged.